The COM interop interface declarations use bare casted numbers like (short) 2 and (short) 0x1000 in their InterfaceType and TypeLibType attributes. A reader has to look these up to see that they mean IDispatch-only and dispatchable. They should read as named, self-explanatory values, and the binding must behave exactly as it does today.

ICommandBarControlCustom has the same attribute set as the other control interfaces, just listed in a different order. Its InterfaceType is given as (short) 2 and its TypeLibType as (short) 0x1000. Those are the values of ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. The doc comment already describes the interface as IDispatch-only and dispatchable, so I switch to the enum overloads of the attribute constructors. That makes the code say what the comment says without changing the metadata meaning. I leave the Guid, ComImport and the attribute order alone, since order carries no meaning.

The same substitution goes across the sibling interfaces. The ones that also carry TypeLibType (short) 0x10 or TypeLibFunc (short) 1 become FHidden and FRestricted, so nothing keeps a magic number. The per-member MethodImpl and DispId attributes stay as they are. A test should check, through reflection, that each interface still reports InterfaceIsIDispatch and FDispatchable and that the Guid is unchanged.